Two text-matching paths in the back end have no tests guarding them against a field name that holds another value inside it. In GetWorkbenchfilter_details, a filter such as "issuer is hsbc" should build a condition on the words after "is", even though "issuer" itself begins with "is". In Get_Product_Details_Generic, a data field's image field that is a substring of one gathered earlier ("A" after "AB") should still give both its target column and its image field. These cases should be pinned by tests so that a later change to the matching cannot quietly drop or misread a field.

The filter endpoint takes free text and probably finds the operator word, here "is", to split the field keyword from the value. A search that stops at the first "is" in "issuer is hsbc" would land inside "issuer" and take "suer is hsbc" or similar as the value. I want a test that fixes the expected behaviour without my guessing at the parser's internals. I seed the template map so that Bonds has Issuer flagged "Y~NM.Issuer", and the filter map so that the name Issuer has keyword issuer and type STRING. The response should then carry "( NM.Issuer like '%hsbc%' )". That checks the column from the template map, the like form for a string field, and that the value is exactly "hsbc".

For Get_Product_Details_Generic the existing test already checks "@TargetColumns=Coupon,Isin". The risk is in how image fields are added to the column list: if it checks whether the list already holds a field by a substring test on a joined string, "A" would look present once "AB" is in, and both Yield and A could be lost. I extend the same test instead of writing a new one. It reuses the setup already made for the first call, and I only replace the USP_GetRMWMetadataFields rows with two DATA fields, "AB" for Coupon and "A" for Yield. Then I call the endpoint again with the same parameters. The expected SQL text is "@TargetColumns=Coupon,Yield,AB,A,Isin @PortfolioViewYN=N". That fixes the order: target fields first, then image fields in the order they arrive, then Isin.

No production code changes here. If either assertion fails when run, the matching in that endpoint needs a fix, which I would make separately. The assertions include the body in the status check so that a failure shows the error at once.